The test scene gives every placeholder texture the same name, "blank". A dump of an object therefore can't tell which texture array a renderer is showing, which frame it is on, or whether an animation is actually cycling. The player's movement component also has no evil-laugh clip assigned, in the live scene or in the "EyeClone" and "Player2" prefabs. That means the game-over path can't be checked for playing that sound. Placeholder textures should carry distinguishable names, and the player should have its laugh clip, so that tests can assert on animations and audio.

Right now `Blank(count)` fills an array with 1×1 textures that are all named "blank". Every array built with it is indistinguishable by name. That covers the seven skin arrays in `Skins`, the UFO frames, `ColorBgs` and `BgsObj`. If a test or a host dump reports a renderer's main texture, it always reads "blank", whether the renderer holds a robot frame, an alien frame or a UFO frame, and whether it changed since the last look. I want the host's object dump to print material and texture names, so the names need to carry meaning.

I'll give `Blank` a name parameter and name each texture after its array plus its index, such as "Robot 0" and "Robot 1". The other option is to keep the signature and derive a name from a counter, but "blank 17" says nothing about which array it belongs to. Passing the field name explicitly at each call site is a little repetitive, but it keeps the mapping obvious. I'll use the field names as they are spelled, including `EyeTexures`, `SmileTexures` and `Alein`, so a dumped name maps straight back to the field. Arrays of length one will still get an index suffix, which is fine. Every caller of `Blank` has to change, and there are probably more outside this file, so I'll look for them.

Separately, `PlayerMovement.EvilLaugh` is never assigned. The in-scene "Player" already uses `With<PlayerMovement>` with a callback that disables it. I'll extend that callback into a block that both disables it and sets `EvilLaugh = Clip("EvilLaugh", 1)`. The "EyeClone" and "Player2" prefabs build their own `PlayerMovement` with no callback, so they need the same assignment, or a player spawned from them would behave differently. The real script probably plays this clip through an AudioSource on game over. What happens when the clip is null, whether it is skipped or logged, needs a look before I rely on it.

For tests, the game-over job test should assert that both "EvilLaugh" and "Crash Hit" were played, next to the existing pitch and volume checks. Given the new names, it would also be worth pinning down that a skin renderer's texture name changes between frames, so that animation is observable and a still frame is not mistaken for a working animation.